In RoleCellInfo, the optional object-array argument on ShowRoleSprite and ShowActionSprite is called `tmp`. The name says nothing about what the argument is for and makes the callback signatures harder to read. It should get a clear, descriptive name. Behaviour and call sites must stay exactly as they are.

ShowRoleSprite and ShowActionSprite both take an optional object array that defaults to null. That signature is probably there so they fit a callback or message-dispatch convention. Neither body reads the argument in the parts I can see. ShowRoleSprite activates spriteObject and deactivates RoleUseingGameObject. ShowActionSprite logs the cell's x position and compares it against the -0.5 to 0.5 range. Calling the argument `tmp` suggests throwaway data, which misleads a reader about what it is. I'm renaming it to `param` in both methods so they match and say what the slot is.

This is a rename only. The type and the null default stay the same, so positional callers and any delegate or reflection-based invocation keep working. I should still search for any named-argument call using `tmp:`, because that would stop compiling after the rename. I should also check that neither method uses `tmp` further down in its body. There is no behaviour to test beyond the project still building.